The guild battle record screen no longer compiles against the regenerated noblesse protocol definitions. Protocol names and result codes now sit in nested enums. The old FIND_GUILD_INFO and SUCCESS references no longer resolve, and neither do the old guild failure code and the bare Common/Packet namespace imports. The screen must again request another guild's info, open its info window on success, and show the UiText_424 toast when the guild info is invalid.

Right now GarmunBattleRecordRender imports Common and Packet as namespaces. It sets kReq.protocol to noblesse.Protocol.FIND_GUILD_INFO and compares res.result against noblesse.Result.SUCCESS and noblesse.Result.GUILD_FAIL_FROM_THE_GUILD. In the regenerated schema the enums are nested: protocol values sit under Protocol.name and results under Result.tag. Common and Packet are classes inside noblesse, not namespaces, so the old usings break. I'm switching them to using static noblesse.Common and noblesse.Packet rather than renaming every call site. The explicit noblesse.Packet.FindGuildInfo.Req reference still resolves either way.

There's no GUILD_FAIL_FROM_THE_GUILD in the new result set. The closest meaning for "couldn't load that guild" is probably INVALID_GUILD_INFO, so the UiText_424 toast goes under that. I'll apply the same mapping in GarmunBattleRankRender, which has identical code, so the two screens behave the same. Some other guild screens need different mappings, such as GET_GUILD_MEMBER and JOIN_GUILD_INVALID, so each one needs its own look. A protobuf round-trip test should confirm that Protocol.name and Result.tag values survive serialization of Req and Ack, with SUCCESS coming back unchanged.